Several NSX policy model classes hash their list members by list reference instead of by contents. Equals compares those lists element by element, so two instances that are Equal can still return different hash codes. That breaks the Equals/GetHashCode contract and makes dictionaries and hash sets treat equal objects as distinct. Equal objects should always produce the same hash code.

In the DNS answer model, GetHashCode starts from base.GetHashCode() and mixes in each non-null member, multiplying by 59. For AuthoritativeAnswers and NonAuthoritativeAnswers it adds the List's own GetHashCode, which is the reference hash. The existing comment already admits that instances Equal by SequenceEqual can hash differently. The fix is to walk each list in order and fold every element's hash in the same way the other members are folded. A null element contributes 0. Order matters, matching SequenceEqual. I'm not reaching for an order-independent combine like XOR, because that would hash lists that Equals considers different to the same value for no reason. The other model classes with Results, Values, Members and Endpoints lists have the same flaw and need the same treatment.

One edge case: a null list and an empty list now both leave the hash untouched. That is fine, since colliding is allowed and only equal-implies-same-hash is required. The element types' own GetHashCode probably needs a look to confirm they hash by value. Tests should build two instances with separate but equal lists and assert they have equal hashes, cover null elements, and check that reordering a list usually changes the hash.